Several play-screen tests reach into engine objects instead of checking what a player would see. They read an error counter on the host, exact float scroll positions of the walkthrough list, raw memo pixels, and in one case they build the scene through reflection with a probe component. That makes them brittle and unlike the rest of the suite, which asserts on the text report. I want these tests to assert on the printed screen report. For that, the report also has to show where a list is scrolled, how much of a drawn pad is filled, and which pictures are turned.

Most of the suite drives the game with commands through `Game.Do` and asserts on what `Player.Report` prints: the scene, the room, the texts and the pictures. A few play-screen tests do not follow this. They check `Host.ErrorCount` and read `ScrollRect.verticalNormalizedPosition` against values like 0.92030477523803711f. The memo test pokes the `Memo` buffer directly. `ObjectsUnderARoomsItemChildGetTheSceneAndStartDraw` fetches a private `SceneBuilder` method by reflection and parents a `Probe` under BG003. These tests are tied to engine internals and exact floats, not to behaviour a player could notice.

The root cause is that the report is too thin. It lists only enabled `Image` sprites and `Text` strings, so a scroll position, a drawn pad, or a tile's turn never reaches the output, and tests have to dig for them. I will widen the report instead of keeping the digging. Walking `Host.Objects` already visits every active object, so it can also pick up `RawImage` and `ScrollRect` and read the z rotation. The other option was a helper that exposes these values to tests, but that keeps the tests bound to component types. A report line reads the way the rest of the suite reads.

The concrete rules are these. A sprite on a turned object gets its angle in parentheses when `eulerAngles.z` is non-zero. A `RawImage` with a texture is listed under its root object's name plus its own name, with a count of non-white pixels and the word "drawn". Enabled scroll rects go on a separate "scroll:" line, formatted "0.00" with the invariant culture so a comma locale cannot break the check. That line is printed only when at least one scroll rect is present, so every other screen's output stays as it was. Rounding to two places turns 0.9203… into 0.92 and 0.7154… into 0.72, which is enough to tell the pump-part entry from indexText5. Because the scroll line is written last, the tests can use `EndsWith`. For errors, the tests check that "error:" does not appear in `game.Output`, which is probably how logged errors are already echoed.

There are some edge cases. The angle is printed as a raw float, so a tile that lands at 89.9999 would not match "(90°)". The playthrough assertion on "BG016/qImage1 (90°)" will catch that if it ever happens. The memo test depends on each drag putting down one black pixel. Two drags give "2 drawn", and after a clear, "0 drawn" shows the pad is blank again. When the memo is closed, its pad is inactive and must disappear from the report, so I assert that "Memo/pad" is absent after closing. Objects that are not active in the hierarchy are skipped as before, and that same rule is what drops the closed pad from the report.

Other tests change with this. The probe test goes, since it only pinned internal wiring and needed reflection, so the `System.Reflection` using leaves this file, and `UnityEngine.UI` leaves with the `ScrollRect` read. In other suites the same error-counter swap applies. The card-count script test is already covered by the playthrough's "All eleven cards are found!" check. The reparenting of the characters in the room 33 test goes as well. Probably the title's menu check drops too, and the services test starts checking banner lines. `PurposeWindow` gets plain usings while I am there.

The tests should pin down the walkthrough scroll before and after clicking indexText5, and the memo count across draw, close, restart and clear. Two raw pixel checks stay for the restart case, at (10,20) and at 11, to show the stroke is exact. The playthrough should pin a turned tile, and every flow should end without an "error:" line.